The ProfileZone fields carry misleading names. For example, Tag holds the zone's day label, IsStale means the zone was violated, and IsShort actually marks a long single print. This makes the label and candidate logic hard to read. Rename the fields to say what they mean, and keep behaviour and the label tests unchanged.

Today FormatZoneLabel leaves the date out when the birth day's "dd.MM." string equals zone.Tag. It appends " viol." when zone.IsStale is set. CreateZone stores its tag argument in Tag. FindNearestZone treats a single print with IsShort as a long candidate, and the comment there has to explain that inversion. The names have drifted from their meanings, so every reader has to translate them. I rename the fields by meaning: Tag becomes DayLabel, IsStale becomes IsViolated, IsShort becomes IsLong, IsConfirmed becomes IsProvisional, LastTouch becomes TestedAt, and so on. I keep the values and the logic the same, and I fix the comments so they no longer describe inversions.

The label test sets fields by reflection through Put, using their string names. It does not fail to compile after a rename, it only fails when it runs. So the test needs the new names: DayLabel and IsViolated. Its expected strings stay the same. The test pins down that the date is left out when it matches DayLabel, that a later CreatedAt shows its own date, that IsViolated adds " viol.", and that POC levels drop the birth time. Other reflection-based tests probably need the same check.